The code that builds prefabs and scenes has the same small helpers copied into several static classes. SpecialPrefabs, MatchPrefabs and HazardPrefabs each keep their own private copy of a one-line helper that loads a GameObject from Resources by path. The score, selection, match and menu scene builders each wire up a MenuButtonCtrl by hand, filling its over and out lists. These copies could drift apart, and each new prefab class would have to copy them again. The behaviour should stay the same, but each of these jobs should be written once, in the shared builder that every file already uses.

Right now SpecialPrefabs has a private static Load(string path) that casts Resources.Load(path) to GameObject. It uses it for every bullet and FX reference on the cannon controllers: Vulcan, Shotgun, GuidedMissile, Flamer, Hydra, Deployer, HarmRifle and Javelin. It also uses it for the mine's explosionFX, the enemy gun's shotGO and the power-up's explosionFXGO. MatchPrefabs and HazardPrefabs each have the very same private method, word for word. Nothing is broken. It is only duplication, and it sits next to the Build class, which already exists to stand in for the editor and is called from all of these files.

I want one public Load on Build, with a short comment saying it returns a prefab by its Resources path, the way an inspector field would hold it. Then I drop the three private copies and call Build.Load at each site. Another option is to keep the private wrappers and have them forward to a shared method. That adds a layer and saves no typing at the call sites, so I won't do it. A Build.Load name also reads well next to Build.Go, Build.Sprite and Build.Text in the same expressions. Build.Init already calls Resources.Load inline for the Rewired input manager. I could switch that to the new helper too, but it is not needed for this work.

The menu buttons have the same kind of problem. ScoreScenes, SelectionScenes, MatchScenes and MenuScenes (in two places) each call With<MenuButtonCtrl> and build new List<GameObject> objects for overGO and outGO. SelectionScenes is the odd one: it has no out object and sets outGO to an empty list. I will add an extension method on GameObject in Build that takes the over object and an out object that may be null. It always puts over into a single-item list. It gives an empty list when out is null, so the selection case keeps its current result of an empty list, not a null one. Build will then need System.Collections.Generic.

The main edge case is order of evaluation in ScoreScenes. Today the _over and _out sprites are created inside the With callback. After the change they are created as arguments before With runs. Build.Sprite parents them under b either way, and With probably runs its callback right away, so the child order and the result should not change. Still, I need to check that With does not defer the callback or rely on the component being added first. It also matters that the MenuButtonCtrl lists get the same objects as before.

Every call site has to be updated together, because once the private Load methods are gone, any call I miss will fail to compile. Those sites are the cannon switch, the mine, the enemy gun and the power-up in SpecialPrefabs, plus the ship, cannon and explosion prefabs in MatchPrefabs. In HazardPrefabs they are the enemy list, weapons, asteroid children, effects and sparkles. Other scene files may still have their own Load or hand-built button code, and I should search for them. Once the copies are removed, these ScoreScenes, SelectionScenes, MatchScenes and MenuScenes files may also no longer need their System.Collections.Generic imports. That is worth checking, but it does no harm to leave them.

A test should build a cannon of each special type and check that the bullet and FX fields point to the same Resources assets as before, with no nulls where an asset is expected. For buttons, it should check that a selection button's MenuButtonCtrl has one overGO and an empty, non-null outGO. It should also check that the menu and score buttons each have exactly one over and one out, and that these are the child objects that were created.